GetCommandParameters walks the command's parameters with a loop variable called just `i`. That name reads like an index, not an IDataParameter, so the logging helper is harder to follow. Rename it so the code says what it holds. Output must not change.

GetCommandParameters builds a string from command.Parameters. Each parameter is written as ParameterName->Value, with a comma between entries, and a null value prints as nothing after the arrow. The foreach variable is named `i`, typed System.Data.IDataParameter. Readers expect `i` to be an integer index, so `i.ParameterName` and `i.Value` look odd at first glance. I'll rename it to `parameter`. That matches the renames going in elsewhere, such as `kvp` to `parameter` in SetParameters, `b` to `bundle` and `obj` to `target`.

This is a rename only. The loop header and the AppendFormat call are the only places that use the variable. The format string, the separator logic and the null handling all stay as they are. No other code can see a local loop variable, so nothing else needs to change. A test would not need new behaviour to pin down. A check that two parameters produce "p->5,q->abc" would confirm the output is unchanged.